Two tests in the remote-mail job test class both cover the spam server list. One checks that a server typed into the list through the 受信ログ tab and saved with 登録 is stored as a single row. The other checks that mail relayed through a listed server is logged and left on the server. The second one does not go through the user's path: it adds a row straight to the grid's backing DataTable. I want one test that enters the server the way a user does and then checks that the entry is what makes polling log and leave the mail.

The test AMailByWayOfAListedSpamServerIsLoggedAndLeft opens DL_EditRemoteControl and selects tab 2. It then casts dgvList.DataSource to a DataTable and calls Rows.Add(Nothing, "spam.example.org") before pressing btnRegServer. That skips the grid's new-row handling entirely. The real UI path is covered separately, by AServerTypedIntoTheSpamListIsStoredAsOneRow. That test checks the visible column header 送信サーバアドレス and simulates a left mouse-down on the cell at column 1, row 0 through reflection on OnMouseDown. It sets CurrentCell.Value and confirms M_SERVERLIST holds "0|spam.example.net". Between them, the two tests run the same setup twice, yet neither shows that a server entered through the UI affects polling.

I plan to fold the second test into the first. The mail test already has a POP3 responder whose Received header reads "by spam.example.org". So I will replace the DataTable shortcut with the typed-into-new-row sequence: the header check, the mouse-down on the cell, then setting the value. The typed value has to become "spam.example.org" rather than "spam.example.net", or the listed server will not match the header and the mail will not be left. The storage assertion changes to match, to "0|spam.example.org" in M_SERVERLIST. The polling assertions then follow it: PollOnce, a single T_MAILLOG row, the message still on the server, and no 待ち処理 message. The header comment is rewritten to describe both halves, and the standalone test and its comment go away.

I could keep two tests and just swap the DataTable call for the mouse path. That would duplicate about a dozen lines of UI fiddling, and the storage test would still prove nothing about the list's effect. Merging also means that if the grid's new-row handling breaks, the end-to-end test fails too. Before, it could pass while the real UI was broken.

One edge to note: the mouse-down has to land on column 1, row 0. That relies on the grid being empty and showing only its new row, and on column 0 being the hidden ID column. MS_ID reads 0 after the save, which fits a first row. The responder is created in the same Using statement as ProgramEnv, so the server is already up before the dialog opens. That is fine, because the dialog never touches it.

The merged test should pin down four things: the single visible column header, that 登録 reports 登録しました exactly once, that exactly one row exists with the typed server, and that a single poll then logs the mail and leaves it on the server without reaching the pending-processing path.